When a treemap node is removed, ChunkManager's rebuild pass destroys the chunks that are no longer in the tree and always notifies the gameplay scene. If the manager has no gameplay scene, for example in tests or tool setups, this cleanup fails. Removing a node should clean up its chunk whether or not a scene is assigned, and a test should cover it.

At the top level of ModifyChunksForNode, once the recursion finishes, chunks that were not visited in this pass are collected into keysToDel. Each one has ClearMesh called, then gameplayScene.chunkDestroyed, then DestroyImmediate, and the keys are removed from the dictionary after the loop. The call on gameplayScene has no guard. A ChunkManager attached to a bare GameObject, with no scene assigned, probably throws on a null reference the first time a chunk has to be dropped. I'm guarding only that call with a null check. The scene is still told before DestroyImmediate when one is present, and the deferred key removal stays as it is. I'm updating the comment to say the scene is notified only if assigned. I prefer this to giving tests a fake scene, because a manager with no scene is a valid setup in its own right.

The existing node-removal test in FieldTests already drives a treemap through collapse. I'm making it create a "Field" GameObject with a ChunkManager, call CreateChunksForTreemap on the computed treemap, and, after the leaf's attribute change, call ModifyChunksForNode on the root polygon. It then asserts that chunks() no longer contains the leaf's identifier. That pins down both that nothing throws when there is no scene and that the stale chunk is actually removed.